In experiment 007, heating beaker D far enough to make a stronger acid should bring up the chemistry-knowledge hint, but the hint never appears. Students miss the explanation at the key moment. The hint should show during that heating, and the heated-beaker test should check for it.

In chm_gao_007_S, the field showTiShi is declared with no initializer, so it starts out false. The hint code probably checks this flag before writing to the tip panel. If so, the "化学知识" text never reaches tiShi.buZhou while beaker D heats and its acid gets stronger. I still need to read where showTiShi is set, to confirm that nothing sets it true before heating. My fix is to start the field as true. That follows the pattern recordColor already uses right next to it, and it is smaller than adding a new trigger in the heating path. I also need to confirm that once the flag is used up, the hint shows once and does not repeat.

For the test, Experiment007HeatedBeakerPrecipitatesOnItsTimer already heats D until Fe(OH)3 appears. It then checks that the elapsed time falls in the 10 to 20 second range. After that I will assert that tiShi.buZhou.text equals "化学知识", and I will update the comment above the test to say the hint shows once the acid is stronger. One risk: a later step could overwrite buZhou before the assertion runs, so I want the test to make sure the text survives until the precipitate forms.